Pooled arrows sometimes disappear partway through a new flight. An arrow that has expired in the ground and then gets reused can still have an old return-to-pool call pending from its previous life, and that call pulls the fresh arrow back. A reused arrow should fly normally until its own lifetime ends.

In FixedUpdate, a stuck arrow whose ageInGround reaches lifeSpanInGround gets tagged "stopped", and afterwards an Invoke schedules changeTagToReady. The existing comment notes that this Invoke runs on an object that is already inactive. Unity still fires Invoke on an inactive object. So if the pool picks the arrow up and relaunches it before that delay passes, the pending changeTagToReady lands during the new flight and sends the arrow back to the pool. The reset method, which zeroes ageInAir and ageInGround, is the natural point where an arrow starts a new life. Cancelling changeTagToReady there clears the stale call without touching the expiry path.

The alternative is to stop scheduling the Invoke at expiry, or to guard changeTagToReady with a state check. Either one changes when an unused stuck arrow becomes ready again, and that behaviour is correct today. The cancel has to run before any new flight can schedule its own return, and the reset happens before launch, so that order holds. I also want to check that every reuse path in the pool really goes through this reset. A test should expire an arrow, reuse it inside the delay, and check that it is not returned early, while an arrow that is never reused still reaches ready on time.